Several diagnostic classes in the ModelProcessor.CommonSource.Diagnostics namespace override Equals with value comparison but do not override GetHashCode. Two diagnostics that compare equal can therefore hash differently. That breaks the equality contract and makes them unreliable as dictionary keys, in hash sets, or in any deduplication that relies on hashing. The compiler also warns about it. Each of these value-equal diagnostic types should produce a hash code that agrees with its Equals, so that equal diagnostics always hash the same and collections treat duplicates correctly.

Each diagnostic type in this file follows the same pattern. There is a typed Equals, and an Equals(object?) that short-circuits on ReferenceEquals and otherwise pattern-matches to the type before delegating. The affected types are MissingXmlAttribute, MTEFieldNotFound, RunBeforeB0Warning, TranslatedWarning, UnmatchedXmlAttribute, UnmatchedXmlElement and UnsupportedLegacyTask. None of them overrides GetHashCode, so hashing falls back to the reference-based default. Two separately built instances that Equals calls equal will almost certainly land in different buckets, and a HashSet or Distinct over diagnostics will keep both. ExceptionDuringMpzConversion has the same gap, and its doc comment admits it, so I'm fixing it alongside.

The hash for each type should be built from the same members that its typed Equals compares. For the single-field types I can return that member's hash: AttributeName, FieldName, TranslationKey. For the two-field types I'll use HashCode.Combine over the pair: AttributeName and AttributeValue, ElementName and MarkupText, MessageKey and MarkupText. ExceptionDuringMpzConversion combines ElementName, MarkupText, ExceptionMessage, ExceptionText and ExceptionType. I still need to confirm against each typed Equals that these are exactly the compared fields. Hashing on fewer fields is legal but weaker, and hashing on a field that Equals ignores would break the contract. RunBeforeB0Warning seems to have no distinguishing state, so a constant per type, such as typeof(RunBeforeB0Warning).GetHashCode(), is consistent with Equals.

HashCode.Combine copes with null members. The single-field cases call .GetHashCode() directly, though, so they would throw if AttributeName, FieldName or TranslationKey could ever be null. I should check whether those are non-nullable and assigned in the constructors. These members probably need to be effectively immutable too, or an instance could change its hash while it sits in a set.

Tests should build two separate instances with equal field values for each type and assert that Equals is true and the hash codes match. They should also check that a HashSet collapses such pairs into one entry. For RunBeforeB0Warning, any two instances should share a hash.